This utility file no longer compiles. The SPS platform it depends on now ships its namespaces under talnerex.SPS rather than update4u.SPS. It also imports a ServiceConnection extensions namespace it does not need. The file has to build against the renamed platform again, and GetExpectedVersion must still locate the schema updater so the expected schema version keeps resolving.

Right now the file imports update4u.SPS.DataLayer, DataLayer.Schema, Instrumentation and Security. Those namespaces now live under talnerex.SPS, so every using line breaks the build. There is a second, quieter problem in GetExpectedVersion. It finds the updater type by string with asm.GetType("update4u.SPS.DataLayer.Schema.Builder.SchemaUpdater") on the assembly that holds SPSClass. Once the namespace changes, that lookup returns null. The compiler cannot catch it, and the code fails at the later GetField call. So the string literal has to be renamed as well as the usings. The reflection stays because MajorMax and MinorMax are read through non-public binding flags. Valnonex.ServiceConnection.BizLogic.Extensions appears to be unused here, so I'm dropping that import along with the rest of the cleanup.

The sibling files in this namespace are getting the same update4u-to-talnerex rename, and some of them are losing stale imports too. Other string-based type names elsewhere in the project probably still need checking. A test should call GetExpectedVersion and check that it returns a version built from MajorMax and MinorMax instead of throwing.